UI_Manager is hard to read in places. The flag in CloseMenu has a meaningless name that hides what it tracks, and the speech bubble is toggled through a needless extra hop. Clean these up so the intent is clear, with no change in behaviour.

CloseMenu loops over _menus and clears a local flag, named myBool, whenever any menu is active. An active menu also gets its Animator "out" trigger when the inner condition holds. The flag is cleared for every active menu even when that condition fails. Only if no menu was active does it trigger _menuAnimator "out" and set the "visible" bool on _ui's Animator. The flag therefore means "no sub-menu is open", so I'm renaming it noSubMenuOpen. The logic stays exactly the same.

In the two places that show the description, _speechBubble is switched on through .gameObject.SetActive, while _radioText is switched on the same way. _speechBubble is probably already a GameObject, so .gameObject is redundant and I can call SetActive on it directly. I still need to check its declaration in this file first. If it is a component, the shorter call won't compile, and the field type would have to change along with its assignment in the inspector.

Nothing should change at runtime. A quick manual check is enough. Closing with a sub-menu open should animate only that sub-menu out. Closing with none open should animate the main menu out and make the UI visible.